The home screen's refill test repeats the same setup twice. It empties every heart, refreshes the stamina display, taps the supply button and steps the engine. Elsewhere in the suite, the shop and backup tests each keep their own copy of the "registered and logged in after the prologue" setup. Copied setup drifts: if one copy is fixed or changed, the others go stale without anyone noticing. Each test should read as the behaviour it checks, with the shared steps written once. Behaviour and assertions stay the same.

The refill test in HomeTests reaches the refill popup twice, and both times it does the same four things in the same order. It calls CollectHeart for every index up to staminaNumMax, calls stamina.ManualUpdate, clicks stamina.buttonSupply through UICamera, and steps three frames. The first time it then taps ButtonShare and checks the post and the hearts. The second time it checks that ButtonShare is hidden. Only what follows the popup differs, so I pull those four steps into a small private method on HomeTests. It needs the stamina field and Mgr, both available there, so it stays an instance method local to this class. I don't move it into the base class because no other test class opens the refill popup.

The login setup is the opposite case. ShopTests and OtherTests both hold the same Boot, set HomePrologue, Step, Relaunch and assert-a-current-user sequence, so it belongs in GameTest as a protected static. Because the base class may not import the Kii namespace, I write KiiCorp.Cloud.Storage.KiiUser there in full. OtherTests also creates a UI Root, so its helper keeps that extra line, calls the shared one, and gets renamed to LoggedInWithRoot. This avoids hiding the inherited name, and every call site in that class changes to the new name.

Nothing new needs testing. The existing tests must still pass unchanged. The single-post assertion, the full hearts, the luck count of 1 and the hidden share button on the second open show that the helper reaches the same state the copied steps did.